The export panel code is hard to follow because many names do not say what they mean. SyncLinksAsync takes a parameter called sheetNames, but the values are used to pick documents by id. Delegate helpers carry numbered or "Alt" suffixes and names like "SnipTypeThree" instead of what they test. The overwrite check before writing a snip names a predicate that reads opposite to its job. The names should describe what each piece actually does, so the next reader does not misread when documents count as indexed or when the user is asked before cells are overwritten. Behaviour should stay the same.

SyncLinksAsync passes its array argument straight to Licensing.DocumentFilter.FilterDocuments as the filter values, and falls back to DocumentSelectionDialog when the array is null. The parameter is called sheetNames, and the doc comment says documents are "chosen from the named sheets", but what reaches the filter is a set of document ids. I'll rename the parameter to documentIds and rewrite the summary to say that the documents with those ids are indexed. The null-opens-dialog rule and the early return while documentSession.IsLocked() both stay as they are.

The status line after a sync counts selected documents through DelegateCache.DelegateSource.IsIndexedDocument2. That helper returns true only when IndexComplete is set and IndexError is empty. The suffix "2" hides that second condition, so I'll call it IsIndexedWithoutError. The count logic itself does not change. The other DelegateCache helpers get the same kind of rename. IsSnipTypeThreeCheck and IsNotSnipTypeThree become IsSumSnip and IsNotSumSnip, and the comment about null handling is updated to use the new names. DocumentRow and DocumentRowAlt become SelectedDocumentRow and PickedDocumentRow. CellLinkFromGroup becomes KeyOfDocumentGroup, since it only returns the group key. HasNonBlankTextAlt and DocumentIdCheck get plain names too. Every call site in the other partial files has to follow: the export row building, the snipsByDocument dictionary, TargetCellHasContent in the placement check, and renamed async methods such as ImportDocumentsAsync and SearchDocumentsAsync along with the comments that mention them. OnRefreshClicked's parameters also move to the usual lower-case sender and e.

The overwrite prompt before writing a snip uses exportContext.resolver.RangeMatchesSnip inside Any. When that returns true for some range and the user does not answer Yes, the method returns. What matters is whether writing would actually replace something, so I'm switching the reference to RangeDiffersFromSnip on the resolver. I still need to check that member on the resolver type to be sure it tests what its name says. I also need to check that the comment above the check, which talks about a range that "already matches" the snip, still describes the condition correctly.

This is almost entirely a rename, so the main risk is a call site I missed or a delegate group that binds to the wrong overload. A build catches most of that. The prompt check is the one piece where meaning could shift, so a test should pin it down. With one tagged range and no conflict, no prompt should appear. With a conflict, answering No should leave the cells untouched. The synced-count status should also be checked with a document that is complete but has an IndexError set; it must not be counted.